The constructor parameters of the central content views in the guide controller are named after unrelated types (for example seletorRootConteudoRelatorioViewModel on the report view). That makes the code misleading. Each should have one consistent name that reflects what it holds: the view's presentation model.

In ConteudoCentralRelatorioVeiculoGuia the constructor takes a ConteudoCentralRelatorioVeiculoGuiaViewModel but calls it seletorRootConteudoRelatorioViewModel. It checks it with Requires.NotNull and assigns it to Conteudo before creating the SynchronizedCommand instances. The name looks copied from some selector or root view and says nothing true about the argument. The sibling views have the same kind of leftover names, and some also use stray local names in their property-changed callbacks. So I am renaming the parameter to modeloApresentacao across all of them, since that already matches the ModeloApresentacao property elsewhere.

This is a pure rename. The null check, the assignment to Conteudo and the order of command creation stay the same. The comment saying the handlers rely on the earlier null check still holds. Keeping nameof means the argument name in any ArgumentNullException follows the new name. That changes the reported parameter name, so any test matching on the old name needs updating. If an injection container resolves arguments by parameter name, that needs a check, though it probably resolves by type.